Several local variables in the project tree code have names that misstate what they hold, which makes the setup and upgrade code harder to read and invites mistakes. A placeholder for distribution lists is called "themes". A folder of theme images is called a hover-text root. Loop items that are readers are called "desiredDll". There is also a throwaway alias of `this`. Please rename these so each name matches its contents. Behaviour must not change: the same tree gets built, and upgrades run as before.

In project setup, the "Distribution Lists" root placeholder is stored in a local named `themes`, but it has nothing to do with themes. Further down, `SetAllUserLevel` is passed `temp`, which is only `var temp = this`. In the reader collection loop, the inner items of each `child` of `rtu` are named `desiredDll` even though they are tested for `ISReader` and added to `readers`. In the upgrade path, the result of looking up "Themes" under `Root_ApplicationImages` is held in `hoverTextRoot`. That is probably a copy-paste leftover from the hover-text line just above it, and it is misleading because the code then searches that folder for the "Cuddles - Resident Guard" theme.

Renaming is all that is needed. I'll use `distributionLists`, pass `this` directly and drop `temp`, call the inner loop items `grandchild` to match the `child` naming, and call the themes lookup `themesFolder`. The other option is to add comments explaining the odd names, but that leaves the misleading identifiers in place, so I won't do that. The same kind of cleanup fits elsewhere, such as `griphics*` names and a redundant `as ISSound` cast after `FindChild<ISSound>`. I'll keep each edit purely lexical.

Edge cases are limited to scoping. The new names must not shadow or clash with existing locals or fields in those methods; `distributionLists` and `themesFolder` need a check against nearby declarations. I still need to check whether the placeholder local is read anywhere later in that setup method, and rename those uses too. A test should confirm that a freshly created project builds the same tree with every node at All Access. It should also confirm that reader collection and the Resident Guard theme upgrade behave exactly as before.